After a player finishes the defense-fight guide, scripted enemy waves in defense fights are all placed on the defending side. They should all attack the player. Otherwise the mode has no attackers once the tutorial is over.

When the current guide group is ShowFight, every wave's ScriptArmyData.mSide is set to Defend. Otherwise the code asks whether ShowDefenceFight is completed. If it is not completed, waves with AppearTime of 0 defend and later waves attack, which is the intended tutorial split. If it is completed, the ternary returns ArmySide.Defend. That makes every wave defend after the guide, which is what the surrounding comment implies but the inverse of what the tutorial logic implies. The fix is to flip the completed branch to ArmySide.Attack.

Id generation comes after this assignment and is per side, so ids will now be drawn from the attack side for all waves. That is fine because the side is final before the id is issued. I'll also reword the comment so it states the post-guide behaviour. A test should pin down three cases: after completion, every wave, including AppearTime 0, is Attack; during the guide, the zero/non-zero split holds; under ShowFight, everything is Defend.